The print-to-PDF code in our calculator forms no longer compiles against the newer iTextSharp library we are moving to. Fonts are built with iTextSharp.text.Color.BLACK, and screen bitmaps are turned into PDF images with Image.GetInstance(bitmap, Color.WHITE). Neither exists in the new library. The PDF output of each form (title, page-number footer and the captured screen image) should keep working as before on the upgraded library. Without that, the project will not build and users cannot print results to PDF.

In this form the print routine builds two fonts, one for the page-number footer and one for the title. Both use "ＭＳ ゴシック" with IDENTITY_H and pass iTextSharp.text.Color.BLACK as the colour. After drawing into posbmp2 it converts the System.Drawing bitmap with Image.GetInstance(posbmp2, Color.WHITE) and adds the result to the document. The upgraded library drops the Color class in favour of BaseColor, so the colour argument becomes BaseColor.Black. Everything else in the font calls stays as it is: family, encoding, embedding flag, size and style.

The bitmap overload is the harder part. I could look for an equivalent System.Drawing overload in the new API. Instead I'll save the bitmap to a MemoryStream as PNG and pass the byte array to Image.GetInstance. That relies only on the format-neutral byte loader, and PNG is lossless, so the chart and screen pixels come through unchanged. The old call took WHITE as the colour to use for transparency. With PNG that alpha is kept instead, which should not matter much if the capture is fully opaque. Whether these bitmaps carry any transparency probably still needs a look. The stream goes in a using block, and ToArray is read before it is disposed. This file needs MemoryStream and ImageFormat in scope, so I should check the System.IO and System.Drawing.Imaging usings.

The same pattern shows up in the other print forms and gets the same treatment: BaseColor.Black in the font calls and the PNG round-trip for the image. Where one of those forms passes the bare Font.NORMAL, I'll qualify it as iTextSharp.text.Font.NORMAL. HeaderFooter is still used here, and whether it survives the upgrade needs checking separately. A test should produce a PDF from each form and confirm three things: the title and footer text render in black, the page-number suffix appears, and the embedded image has the same size and content as the source bitmap.